When a pet that is out on an adventure is reset, its adventure flag is cleared only in memory and never saved. The pet also stays in its adventure slot. Resetting should take it out of that slot and persist the cleared state, so reloading does not show it adventuring again.

Right now the reset routine zeroes jinJie, jinHua and xieDai and sets isMaoXian to false directly. After it rebuilds the encrypted keys, a comment says the adventure flag is cleared in memory only and its keys are not written there. Then it calls ChongWuPool.Instens.RemoveYiYouChongWu. So a pet that was adventuring when reset probably keeps whatever slot state maoXianWeiZhi points at, and its saved flag may come back as true on the next load.

The code already has SetMaoXian, which takes a slot position and a boolean. I'll call SetMaoXian(maoXianWeiZhi, false) when isMaoXian is true, before the flag is cleared, so the slot is released the same way it is elsewhere. The new comment will say SetMaoXian also saves the flag, and I still need to confirm that in SetMaoXian itself. Writing the key by hand would skip the slot cleanup. The guard stops a pet that isn't adventuring from touching a slot through a stale maoXianWeiZhi. Keeping the plain isMaoXian = false afterward is harmless. I'll also update the comment. A test should reset an adventuring pet, then check that its slot is empty and that the stored flag reads false after reload.